The framework remoting test still starts a licence server stub and queries the licence remote object over IPC. That ties the suite to licence pieces that no longer belong in it. The test should cover only the registry remote object round trip and still build and pass without any licence references.

Today the test runs the registry remote object inside a try block, with Withdraw(registry, channel) in the finally. After that it opens a using block around a LicenceServerStub. It starts the stub, fetches a LicenceRemoteObject through Activator.GetObject, and asserts that a ReadKey call returns false and leaves its ref value as "unchanged". That block is the only reason for the Lorvolin.Bus.Asx.Logic.LicenceRemoteObject and Lorvolin.Stubs.LicenceServer using directives. The licence stub and remote object are probably being dropped or reworked in other files, and a similar remote-object check in the service tests is going too. Adapting the block would keep a dependency that is going away, so I drop the whole block rather than rewrite it.

The registry part, including the Withdraw in the finally, stays as it is, so channel cleanup is unaffected. Both licence using directives go with the block. The RegistryRemoteObject and SMRemoteObject usings remain. What still needs to hold is that the test project compiles with no reference to the licence namespaces and that the registry round trip still passes on its own.